The dialog tests load the product file once, from the class's static constructor. If that loading fails, the failure surfaces as a type-initialization error instead of a clear message on the test that needs the product. Each test that builds a message box or a setup panel should set up the product itself, so any failure is reported there.

Right now the static constructor of DialogsTests calls OfferProductFile and then LoadProduct. The runtime decides when that constructor runs. An exception thrown there probably comes back wrapped as a TypeInitializationException. The type then likely stays broken, so every later test in the class fails with the same opaque error. That hides which setup step actually went wrong. The panels under test, DestinationPanel, AppPool and FormsRuntimeWebsite, read product configuration, and the destination panel now passes Global.ProductConfig.InstallDir through Config.ReplaceVars. So a loaded product matters more, and a broken load should point at the test that needed it.

I will turn the constructor into a plain static method, EnsureProduct, and call it first in each of the four tests. A failure then belongs to that test and runs at a known moment. I would rather not add a fixture or a shared setup hook, which would again hide the failure away from the test body.

One edge case needs a look: EnsureProduct now runs once per test, so I have to check that offering and loading the product file more than once is harmless. I also have to check that none of the other tests in the class depended on the product already being loaded.